This file won't compile because it imports Microsoft.Dynamics.Framework.QueryService.Types, and that namespace does not resolve. The import appears in two namespace blocks of the file. The project should build cleanly again without changing any runtime behavior.

The file declares the Dynamics.AX.Application namespace more than once, and each block repeats the same using directives. That list includes the QueryService Client, Contracts, Types and Utilities namespaces. The Types namespace probably does not exist in the referenced assemblies, so each occurrence produces an unresolved-namespace error and stops the build. Nothing in these blocks seems to depend on it. The types I would expect to come from there probably live under Contracts or Utilities, but I still need to check the bodies to confirm that.

The smallest fix is to drop the directive in both blocks and leave the other imports alone. Adding an alias or a stub namespace would only hide the problem. If some type then fails to resolve, I will qualify it explicitly rather than bring the import back. Similar stale Types imports need the same cleanup in other files. The test is a clean compile of the project, with no new ambiguous-reference errors from Contracts and Utilities.